The generated device-model source files under ZenbeFen.Components.BrinoLin.DeviceModel carry long blocks of using directives that their code never needs. These include builder, communication-adapter, device-description service and project-information namespaces. The clutter hides each file's real dependencies and ties the files to assemblies they do not use. Each file should import only what it actually references.

This file holds attribute-dependency classes such as MENU_OFFLINE_FormatSettings_menuItemVisibility, which derives from AttributeDependency. At the top it imports several namespaces: DeviceApplicationModuleBuilder, Infrastructure.DataTransfer, the CommunicationAdapters interfaces, the various Extension.Services.DeviceDescription.Types namespaces, and Frameworks.ProjectInformation. As far as I can tell, the dependency logic here relies only on the base modules, EDD data types and objects, and the rules-and-dependencies framework. The other imports are probably leftovers from a shared template. The sibling device-model files have the same problem with their own unused imports, so I am cleaning them up together.

I am keeping BaseModules, EDDDataTypes, EDDDataObjects.DataObjects, both RulesAndDependencies namespaces and DataObjects.Framework. I am dropping the rest. I could suppress the IDE warnings instead, but that leaves the false coupling in place. The risk is an extension method or type that resolves only through one of the dropped namespaces. If that happens it shows up as a compile error and not as a change in behaviour. So the real check is that the whole project still builds, and that the existing dependency and visibility tests still pass unchanged.